When the project version is "Camel", the screen is supposed to show the machine's MAC address. Under Mono this breaks, because the address is read through WMI, which Mono does not have. The address should appear the same way on every runtime the application runs on. The existing rule stays: the last adapter that reports an address wins, and an empty string is shown if none reports one.

For the "Camel" project version, the code currently builds a ManagementClass over Win32_NetworkAdapterConfiguration and walks its instances. Any adapter whose "MacAddress" property is non-null overwrites macAdress, and each object is disposed in a finally block. A catch block rethrows with `throw ex`, which adds nothing. The result goes to ShowMiddleText prefixed with "MAC: ". All of this depends on System.Management and WMI. Mono does not provide that, so this path cannot work there.

I'll switch to System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces(), which is part of the framework on both runtimes. That also removes the try/catch/finally and Dispose handling. For each adapter I take GetPhysicalAddress().GetAddressBytes() and skip any that come back empty. Loopback and some virtual adapters probably return nothing, which matches the old null check. Last-wins and the empty default stay as they are. WMI returned colon-separated hex, so I format the bytes with BitConverter.ToString and replace "-" with ":" to keep the displayed text looking the same. Adapter order may differ from WMI order, so a different adapter may end up winning. A test should check the colon format and that the string stays empty when no adapter has an address.